The search-and-pick control shown above a list only reports a chosen entry through an event. It keeps no current selection that a view model can bind to, and a selection made in the view model does not show in the list. Forms that use the control cannot hold the chosen entry in their own state, so they have to wire up event handlers by hand. The control should expose the chosen entry as a bindable value that works both ways by default. That value must already be set by the time listeners hear about the selection, so handlers can rely on it.

Today `ChoiceSearchControl` wraps a `TextBox` and a `ListBox`. Its `ItemsSource` is a dependency property, and the search text refreshes the collection view to filter it. When the list's selection changes to a non-null item, the control raises `ItemSelectedEvent` with that item. Nothing else outside the control knows what is selected. There is no property to bind in XAML, and the view model cannot push a value back into the list.

I'll add a `SelectedItem` dependency property of type object. It is registered with `FrameworkPropertyMetadata` and `BindsTwoWayByDefault`, so a plain binding writes back without anyone spelling out the mode. Its change callback sets `listBox.SelectedItem` to the new value, which makes a selection set in the view model appear in the list. In the `SelectionChanged` handler I return early when the selection is null, so the bound value is not wiped when filtering drops the selected row. Otherwise I assign `SelectedItem` before raising `ItemSelectedEvent`, so handlers can read the property and get the same item. The event stays as it is, so existing subscribers keep working. I choose a dependency property rather than a CLR property with change notification because only a dependency property can be a binding target.

One edge case is the loop between the two: the callback sets the list, the list raises `SelectionChanged`, and the handler sets the property again. The value is the same by then, so WPF should not raise the callback a second time. Still, `ItemSelectedEvent` will fire when the view model sets the value, and I want a test to make that behaviour clear. Setting the property to null clears the list selection, but it raises no event. Tests should also cover binding a view model in two-way mode, the order of value and event, and that a filter refresh keeps the bound value. The class doc comment needs updating too.